Several project operations fail or give wrong answers in edge cases. Migration crashes if the Unity editor process cannot be started. In-place migration picks the wrong SDK kind for project settings. Manifest creation breaks unless the tool runs from one particular directory. The static pre-UPM check misbehaves on folders that are not projects. Dependencies are ignored when a manifest has no git dependencies. Package removal skips its dependency guard when a package appears in zero or several repos. Editor processes are never disposed. Each of these should behave predictably so that migration, creation and removal can be trusted.

Migration first. It awaits MakeUnityAsyncProcess and then reads output.ExitCode straight away. If that call can return null, for example when no editor process could be made, this is a NullReferenceException. The comment above it already sets the failure contract: the returned project is marked invalid but still returned. So for a null output I set newProject.valid to false and return it, instead of throwing. Callers already have to deal with an invalid result, so this adds no new kind of outcome. There is just no editor output to write to the log folder.

PrepareProjectMigrateWithoutCopy calls project.GetSDKType() after it deletes deleteFolders and deleteFiles. The old comment assumed the SDK kind would still read as legacy. But the deletions remove the very folders the kind is detected from, so UpdateProjectSettings gets a wrong value. I could try to infer the kind some other way after deleting, but the simplest correct fix is to read it once before the loop. The value then reflects the project as it was, which is what the settings update needs. Cancellation still returns early, same as before.

Base manifest creation combines the relative path "Templates/Base/Packages/manifest.json". That resolves against the process working directory, so it only works when the tool is launched from its own folder. I base it on Templates.OfficialTemplatePath instead. That probably still has to be checked so the Base folder really sits under that root. An existing manifest.json is still never overwritten.

The static IsPreUPMProject builds a UnityProject and asks it directly. For a folder that is not a project, that instance check probably reads files that are not there. Guarding with proj.valid makes it return false. The dependency gathering had a similar gap: GitDependencies?.Union(...) gives null when GitDependencies is null, so regular Dependencies were dropped completely. I replace both sides with an empty dictionary when they are null. Union still compares key/value pairs, so the same key with two values can still appear twice. I keep that note in the comment. The null check after the union can stay, even though it is now always true.

In removal, the dependency guard used Single to find the listed package. Single throws when a package is listed zero times or several times, and the catch swallowed that, so the guard was silently skipped. That is most likely for packages listed in more than one repo, where the guard matters. Picking one "latest" entry would mean choosing among versions in some arbitrary way. It is more conservative to refuse removal if any listed version depends on the id, with Where plus Any. A package no repo lists is treated as local, and its check finds nothing. The surrounding try stays.

Finally, OpenProject and project creation make Process objects and never dispose them. I declare them with using. Dispose only releases the handle and does not end the editor. Still, I need to look at whether anything keeps p past that scope, such as event handlers or awaited exit logic.

Tests should pin these down: IsPreUPMProject returns false for an empty folder, and a manifest with only regular dependencies still yields them. Removal should be refused when a package is listed in two repos and one version depends on the target. If MakeUnityAsyncProcess can be made to return null, a migration test should show an invalid project coming back rather than an exception.